Several async workflows in this file and its neighbours refer to thread-switch and localization helpers on Tabbles_decl by long names (Background, Dispatch, Localize, and the WorkTask type) that do not match what the declarations module is meant to expose. Every call site should use the module's names consistently, so that the project builds against it. Each workflow must keep its current thread behaviour: background work stays on a background thread, and UI updates stay on the dispatcher.

Today the file-item workflow and the palette-category query each start from Tabbles_decl.Background(). They then bind the loader (FileItemLoader or CategoryQueryBinder) so that it runs only after that switch completes. The colour-combo step binds ColorComboFiller after Tabbles_decl.Dispatch(), so the combo is filled on the UI thread. The neighbouring sqlServerInterop, SyncHandlers and MiscAfterDb code uses the same helpers, plus Localize and the WorkTask type. The declarations module probably uses the short names bg, disp, sd and task, so these long names are a mismatch that has to be removed everywhere at once.

I could add forwarding members named Background, Dispatch and so on. That would leave two names for one operation, and later code would drift between them. Renaming the call sites keeps one vocabulary. I'll only swap the callee name. Each Invoke keeps its bind structure: toBackground, toDispatcher or toUiThread, then the continuation built with the same captured arguments through AsyncPrimitives.MakeAsync. In sqlServerInterop the fp_lblStatusBar.Text write must still come before the background switch, because WPF controls have thread affinity. An empty categsWithData list must still pass straight through to ColorComboFiller.

Beyond this file, I need to rename Localize to sd in the message boxes and popups, retype the WorkTask fields and constructor parameters in DbImportWorkflow, and update the doc comment in SyncHandlers that names the old helper. I should search the whole solution for any remaining use of the old names. A clean build is the main check. Beyond that, a test should confirm three things: the item and category loaders still run off the dispatcher, the colour combo and the folder list box are still changed on the UI thread, and an empty palette still reaches the filler.